The WMI-based IIS helper can stop a site together with its application pool, but it cannot create a site or remove one. Callers that need to provision a site therefore have no way to do it through this helper. I want to give a name, one binding (protocol and binding information), a physical path and, optionally, a CLR runtime version, and get back a site that runs in its own application pool of the same name. Removing a site should also remove that pool. Failures should surface as the helper's usual IIS exception.

The class `IISWMI` talks to IIS through `System.Management` against the WebAdministration namespace. It already stops sites and their pools. It also appears to have a `CreateApplicationPool(name, autoStart, runtimeVersion)` routine, which I plan to reuse. What it lacks is site provisioning. The interface it implements, `InterfaceIIS`, probably needs the two new members too, and any other implementation of that interface will need a look.

To create a site, I connect a `ManagementScope` and build a `BindingElement` instance from the protocol and binding information. I then call the static `Create` method on the `Site` class with the name, the single binding and the physical path. Next I create a pool under the same name, with the runtime version defaulting to "v4.0". Last, I load the site by path and set `ApplicationDefaults.ApplicationPool` to that name, so the site uses its own pool and not the default one. I do this through WMI rather than the `Microsoft.Web.Administration` manager class, because this class is the WMI implementation and should not mix the two.

Removal deletes the site object first, then the pool of the same name. Any `ManagementException` from either operation is wrapped in `IISException` with the site name in the message, matching the existing style. Some edge cases stay open. If pool creation fails, the site is left behind. If the site is deleted but the pool is not, the pool is orphaned. A name containing a single quote breaks the object path.

A test should pin down the following after a create:
- the site exists with the given binding and physical path
- the pool exists with the requested runtime version
- the site's default application pool equals the name

After a remove, neither the site nor the pool should exist. A failure, such as a duplicate name, should raise `IISException` whose message names the site.